A TextViewScrollState can't be changed once it is created. Its vertical anchor position, anchor placement and offset are read-only. That makes it awkward to take an existing scroll state, adjust one part (for example the placement, or the offset after a layout), and apply it. Callers should be able to set these values directly.

TextViewScrollState is a struct. VerticalAnchorTextPosition, VerticalAnchorPlacement and VerticalAmountOffset are get-only auto-properties, so the only way to get a different state is to build a new one. The layout manager's scroll and anchoring code is also learning the new NearTop and NearBottom placements. NearTop is treated like Top and NearBottom like Bottom when computing anchorY, and NearBottom like Bottom when positioning the anchor line. Code that tweaks a scroll state is probably about to multiply. I'm adding setters to the three properties rather than adding a set of "With…" copy methods. Because this is a struct, setting a property changes only the caller's copy. That keeps the change local and easy to reason about.

Equals compares these same fields, so equality keeps working with mutated values. If GetHashCode is defined over them, mutating a state that sits in a hashed collection would be a hazard, and I need to check whether any such usage exists. The doc comments still say "Gets" and should probably say "Gets or sets". A test should show that setting each property is reflected in equality, and that a copy is unaffected by changes to the original.